The code that adjusts GUITexture pixel insets is more convoluted than it needs to be. In BoxFall's button coroutine and its trigger setup, and in Fatigue's stamina methods, each field update first computes the new value into a separate local and only then assigns it inside the copy-modify-write block. This pattern repeats everywhere and obscures what is simply "shrink by 2", "shift by 1" or "set to 400". I want these updates to read plainly, with no change in behaviour.

Right now, button() in BoxFall reads GUIborder.pixelInset to compute newWidth, newHeight, newX and newY. Each one is computed just before its own block. Each block then copies the inset again, assigns the precomputed value and writes the struct back. The trigger setup does something similar with throwaway locals width, height, left and bottom, set to 400, 400, -200 and -200. Fatigue's RecoverStamina and abottom follow the same shape with a deltaTime-scaled amount. The extra locals exist because pixelInset is a struct property, so its fields can't be modified in place. The copy into inset already handles that, which makes the precomputed locals redundant.

I'll keep the copy-modify-write blocks and apply the arithmetic directly to the copy with compound assignment, or with a literal in the setup case. Because each local was computed from the current pixelInset right before the block that uses it, and nothing in between touches the inset, reading the copy and adjusting it gives the same value. I could merge the four blocks into a single copy and write-back. That would be tidier, but it changes the number of property writes, so I'm leaving the block structure alone for now and keeping this a pure readability pass.

The same pattern probably appears in other scripts, so I'll sweep for it. A check for this should pin down that after button() the inset is 2 smaller in width and height and offset by +1 in x and y. It should also confirm the trigger path yields 400×400 at (-200, -200).